Removing the first row of a freshly loaded customer list breaks when the rows are built lazily. This happens when that row is not yet built and the rows after it include one added without a key. The removed row should disappear from key lookup. Every row after it should move up one place and still be found by its own key.

Today RemoveAt works on the lazily built list. When the slot being removed is still null, it takes the item straight from _items[i], which does not build the record, so the id resolution that follows may not work for it. The shifting loop then writes this.ItemsById[this._idByIndex[i]] for every later index. That write sits outside the check that _idByIndex is long enough, so it can run past the rows read so far. A row added without a key probably has no usable entry there. The first access to ItemsById also happens partway through, even though it is what builds _idByIndex.

My plan is to read ItemsById once before copying anything, so _idByIndex exists for the rows read so far. I'll get the removed item through the indexer so an unbuilt record gets built and its id resolved. I'll move the key-index update inside the length check and skip it when there is no key index, rather than guarding each lookup separately. The test should load a fresh list, add a customer without a key, and remove index 0 (Deniz, the first row the engine reads). It should then check that Deniz is gone from GetById, that Can still resolves by key, and that the names read in order Can, Ece Su, Gül.